The awakening window in HeroRankUpAwakeningWnd decides how the awakened hero portrait looks by comparing against bare numbers. Rank 10 means an awakened hero, and rank types 0, 1 and 2 pick the background and the outline effect on the face and stand pictures. Nobody reading the code can tell what 10, 1 or 2 mean without looking elsewhere, and a future change to those values could silently desynchronise this window. The branches should refer to the named rank and rank-type values the game already defines, so readers can follow the logic. Behaviour must stay exactly the same.

In HeroRankUpAwakeningWnd two places check the hero's XML rank data. When setting up m_AwakeningHeroFace, and again when preparing HeroAwakeAnimWnd, the code tests whether PHero.XmlData.cRank equals 10. It then switches on cRankType. In the face setup, type 1 clears the sprite effect and type 2 applies an Outline with a 3x3 distance. In the anim window, type 0 loads "mainscreen_bg", type 1 loads "Deified_BG" and type 2 loads "Enchanted_BG" plus the same outline on m_HeroStandPic. The literals carry the meaning, and the comment only restates them.

The game already has enums for these values. HERO_DATA.CHG_RANK has an AWAKENING member, and TRANSFORM_RANK_VARIA has NORMAL, DEITY and HARD. The background names, Deified and Enchanted, line up with DEITY and HARD, which supports that mapping. I need to confirm the numbers, though. AWAKENING must be 10, and NORMAL, DEITY and HARD must be 0, 1 and 2. If any of these differ, the refactor changes behaviour, so checking the enum definitions comes first. This is the same cleanup going on elsewhere: the AP activity type 4 becomes A2M_ImportantInfo.ACTIVITY_INFO_TYPE.AIT_AP, and the skill target cases move to CSkillData.TargetType.

cRank and cRankType are probably bytes, so I cast each enum to byte. A switch on a byte needs constant case labels, and a cast of an enum member to byte is a compile-time constant, so the case labels stay legal. The other option is to cast cRankType to the enum type and switch on that. That reads slightly nicer, but if the field is a byte it is an unchecked cast, and it departs from how the sibling changes handle things. So I keep the comparison on the raw field type. The default branch in the face switch stays a no-op. Types other than 1 and 2 keep whatever effect style the sprite already has, and type 0 has no explicit case there, just as before. The comment above the first check still mentions "rank 10" and "rank type 2". It can stay, since it still describes the values, though it could be reworded to name them.

There is no new behaviour to test. A check worth doing is to open the awakening window for heroes of rank type 0, 1 and 2 at the awakening rank. Each should get the right background and the outline only on HARD. A non-awakened hero should show no rank-type styling. A unit-level assertion that the enum values equal 10, 0, 1 and 2 would pin the assumption the refactor relies on.